The status button (button1_Click) on the printer form has no test coverage. We want a test confirming that it prints the printer status to the serial port and then cuts, including the exact text it sends today, so regressions in that path get caught.

The test class already opens the form with Abrir, calls handlers by name through Apoio.Chamar, and reads what reached the port with Apoio.TamanhoPorta and Apoio.LerPorta. The status handler, though, also shows a modal MessageBox, and that would block the call forever. So I start a WinForms Timer before calling button1_Click, and its Tick closes the last entry in Application.OpenForms. I use a UI-thread timer and not a thread so that the tick runs inside the message loop of the modal box. I take the port size before the click so that I read only what this call writes, up to the "corte" marker. The assertion pins the exact current text, "Staus" typo included, with status 1 followed by a mode 1 cut.

Running this test beside the others stresses the helper that posts to the local listener. Right after another listener stops, Mono sometimes drops the connection with a status other than ConnectFailure. So that retry should catch any WebException that has no Response while the time limit has not run out.